On Linux/Mono, creating a new data file in a folder that does not exist yet fails. The data file path uses "/" separators, so its parent folder is never created before the file is written. The folder should be created first, as it already is on Windows.

When the chosen data file is missing, the user confirms with the MsgBox and the code creates the parent folder. It finds the last backslash with InStrRev(fname, "\") and passes Strings.Left up to that point to Directory.CreateDirectory. A Unix path such as "/tmp/x/new/plan.wp3p" has no backslash, so InStrRev returns 0, the condition "> 1" fails, and the folder is skipped. File.Create then throws because the directory does not exist.

I'll normalise "/" to "\" only for locating the last separator. Then the index is right on both systems, and fname itself goes to Left unchanged, so the real path with its own separators reaches CreateDirectory. This matches how the tree and ListBox code handles paths. A root-level file like "/plan.wp3p" gives position 1, which is not greater than 1, so no folder is created there, as with a bare name. A test should pick a file inside a new folder and check that the folder and the empty file both exist afterwards.